Two problems in device transfer and merge. First, photo backup renames folders wrongly: any album whose name contains "Aux" is altered, so "Auxiliary" becomes "Auxsiliary". Only a folder named exactly "Aux" should change. Second, the merge window stays open after a merge is declined or after a restore fails.

When backing up photos, each album key passes through DirectoryNameValidater.CorrectFileName, and then every "Aux" substring is replaced with "Auxs". The intent is to avoid the reserved Windows device name AUX. A substring replace is wrong because it mangles legitimate names like "Auxiliary". I want an exact equality check on the corrected name so that only a bare "Aux" becomes "Auxs". Case variants such as "aux" probably also collide with the reserved name, but the current rule doesn't handle them and I'm keeping the change narrow. A test should check that "Aux" maps to "Auxs" and that "Auxiliary" is left unchanged.

Separately, in the dispatcher callback the merge window is closed only on the branch where the user proceeds. When the confirmation is declined, nothing closes it, so I add an else branch that calls CloseMergeWindows(false). In the restore failure path, after OpenErrorWindows shows the Clone_id_27 message, I also call CloseMergeWindows(false) so the UI doesn't hang on a dead merge window.